The applet's insufficient-data reports for power profile and power ramp measurements still use the applet's older severity levels. The rest of the SRW applet is moving to the shared severity scale from the common SRWireless library, so these two reports should use its informational level. That keeps short-data notices classified consistently with other benign capture and packet reports.

Both factories, the power profile one and the power ramp one, build an ErrorReport at ErrorReportLevel.Low with a fixed message, DateTime.Now and the already-formatted statusCode. After that they assemble a portion string that locates the problem. The two factories are deliberately symmetric, so they must move together. Across the applet, Low, VeryLow and NotSignificant are being folded into the shared informational level, and Error into CriticalError. Insufficient data is a benign notice, so Information is the right target here, not something stronger.

For these names to resolve, the file needs the Rendalor.SELNOVAN.SRWireless.Common namespace imported. I still need to check that the existing ErrorReporting imports don't bring in a clashing ErrorReportLevel that would make the reference ambiguous. Only the severity argument changes; the message text, timestamp, status code and portion logic stay as they are. The power profile comment still says the severity is always Low, so it should be reworded. A test should create each report with any reportLevel and assert that the level is Information and that the message text is unchanged.